Picking a second torch while the cursor already holds a burning torch should do nothing. The held pair should stay as it is, and the new torch card should stay on the board. Today the cursor may treat that second torch as a new torch-and-fire link and disturb the pair it already has.

In s_Cursor, isConnectingTorchAndFire checks only that savedCard is not null. It then returns true when the picked card is a Torch and savedCard is a Fire. Once a torch has been lit, savedCard still holds the fire and savedCard_additional holds the torch. So a second torch passes the check and would probably be linked again, overwriting savedCard_additional and hiding or moving the new card. The simplest fix is to require savedCard_additional to be null in that check, because a burning torch already holds both cards of its pair. I prefer that to adding a special case in Pick. The same guard probably also covers the mirrored fire-after-torch branch, which still needs a look.

The cursor test should extend the burning-torch scenario. It turns a second board card into a Torch and picks it. It then asserts that this card stays active and that savedCard_additional still refers to the original torch. After that, the existing frame loop runs on.